When a server call fails and the game shows the error notification before restarting, a window that is already open stays open behind it. The trade window's cooldown rows keep ticking every second, and errors from them get reported to the server. The open window should close, and the restart should finish cleanly with no error reports.

To reproduce, I start the "veteran" account. Its first trade slot is cooling down, so opening the trade window and the slot selection gives a Slot0/Cooldown row that updates every second. Then I make the user getBalance call fail once with a 500 and call `UserService.GetBalance()`. The ErrorNotification popup appears, but `Navigator.Instance.CurrentWindow` probably still holds the trade window, and its timers keep running over state the restart is tearing down. Anything they throw is likely what ends up in the server's error reports. I still need to confirm that path.

I prefer closing the current window as part of the error and restart flow. The alternative is making every timer-driven row tolerate torn-down state, but that would have to be repeated in each window. The test should check that CurrentWindow is null while the error popup is still up, not just after the restart. It should then run about two seconds so the old timers would have fired, close the popup, wait for the park to load, and assert that `_server.State.ErrorReports` is empty.